TalentManager looks up talents by raw string ids such as "66" and "67". These magic strings are hard to read, easy to mistype, and can drift out of step with the ids used elsewhere. The lookups should use shared, named ids, with the same behaviour as now.

Today the two talent bonus methods in TalentManager index player.talent with literal keys. "66" is multiplied by a truncated 10% of player.attack. "67" is multiplied by a truncated 2% of player.present_hp. SkillManager has the same habit in its switch over skill ids. I'm moving both files onto named constants on Constant, so talent 66 becomes the "sinister" talent and 67 the "crazy" one. That way an id lives in one place and a reader can see which talent a formula belongs to.

The values must stay exactly "66" and "67", or the dictionary lookups will start throwing KeyNotFoundException where they didn't before. I'm keeping the indexer rather than switching to TryGetValue because this is meant to be a pure rename. The existing comments describe that throw and the truncation, and I'm leaving that behaviour unchanged. For SkillManager's switch, the constants have to be const strings, not static readonly, or the case labels won't compile. A test should check that each constant equals its old literal and that both bonus values are unchanged for a sample player.